Several local variable names in the Android PDF renderer, the localization lookup and the asset path service no longer match what the variables hold, such as "partialUri" for an escaped file name and "language" for a full locale. The names should say what each value is, so the locale and asset fallback logic can be read without guessing. Behaviour must not change.

In the renderer, `partialUri` holds the result of `Uri.EscapeDataString(pdfWebView.Uri)`, which is passed as the file name to `GetAssetsRelativePath("Content", …)`. So it is an escaped file name, not part of a URI, and I rename it `escapedFileName`. In the localization code, `language` holds the whole `Locale.Default` string, for example "de_AT", and `bits` holds its parts. In the asset service, `localizedFilePath` and `languageFilePath` name folders, and `language` is an array of the language's parts. These become `locale`, `localeParts`, `localizedFolderPath`, `languageFolderPath` and `languageParts`, and the comment that mentions `language[0]` is updated to `languageParts[0]`.

This is only renaming: each variable keeps its scope and its uses, and nothing outside these methods refers to them. That also means the known quirk, where a language with no hyphen checks its folder twice, stays as it is. Existing tests of the locale fallback and the asset path should pass without changes. The main risk is that I miss a use of an old name, and the compiler would catch that.